The keeper-in-possession AI uses a local boolean called `flag` to decide whether the coroutine should stop right after issuing a move order or carry on to the waiting stand. Every place it is set, and the final check, read as if the bool could mean anything. The explanatory comment has to spell out what "setting flag" means. I want the variable to say what it means, so the early-exit path reads clearly. Behaviour must not change. This matches the wider effort to give vague locals meaningful names across the AI classes.

Today the coroutine starts `flag` as false. It sets it to true in three places. The first is when the team's defend tactic is `PRIVORATacticsDefenseType.FrontCourt`. The other two are where the player's `dynamicFormationPosition.z` is past `ourDefLineZ` in the attack direction, scaled by `factor`, and the position gets pulled back to `target_z`. After `onBeforeRealExecute(currentBaller, null)`, a true value leads to `stopThisAi` and `yield break`. In every case the meaning is the same: this player only needs a move order, so the AI ends without the waiting stand. The name hides that meaning, and the comment above the check exists only to make up for it.

I'm renaming it to `moveOnly`, which is what the comment already says. I considered names like `shouldStop` or `skipWait`, but they describe the control flow rather than why it happens. `moveOnly` sits well next to the comment, which I keep but reword so it refers to the new name. I considered folding the three assignments into one computed condition, but that would change structure and not just naming. The FrontCourt branch sets the bool before its own position logic, so reordering would be risky.

All four touches of the local must change together: the declaration, the three assignments and the final `if`. Because it is a local inside the coroutine, nothing outside depends on it. A test only needs to confirm the behaviour is unchanged. A player whose team defends with FrontCourt, and a player beyond the defensive line, should still have the AI stopped right after the move order. Other players should still fall through to the waiting stand.